Saving in this report view claims success when it fails. The save routine returns true even if the save service reports failure, and the unsaved-changes flag is cleared whatever the server answered, so a failed save looks done and edits can be lost without warning. The Ctrl+S path in the cell should keep working on repeated presses. Separately, the closing balance (QMYE) for debit- or credit-type accounts ignores the opposite-side opening amount, so it disagrees with the opening balance (QCYE) shown beside it. Both need fixing.

The bool save routine sends the result notification only inside an if, with no else. Its own comment says it returns true on every path, so a failed save still reports success to callers. I'll return false in the else branch so the result reflects the save. In the other save method, Changed = false sits after the if, so the flag clears even when the server rejected the data. It belongs inside the success branch, next to the notification. The Ctrl+S handler, cell_CtrlSClick, also sets Changed = false itself after calling cell_OnBaoCunShuJu. That would undo the fix, so I'll drop it and let the save method own the flag.

In the same handler I'll re-attach cell_CtrlSClick to the sender's CtrlSClick event after the save block, so it runs whether or not the save happened. The handler probably detaches itself earlier to avoid re-entry during the save. I still need to confirm that. If it doesn't, the new += would subscribe twice and save twice per keypress. The cast is (sender as ValidCell), so a sender that isn't a ValidCell would throw there.

For the balances, QCYE already nets both opening columns: QCJFJE − QCDFJE for KMXZ "J", the reverse otherwise. QMYE starts from only one opening column, so any amount on the other side is dropped. Building QMYE from z.QCYE plus the period movement (JFJE − DFJE for debit, DFJE − JFJE for credit) keeps the two consistent and stops parsing the same cells twice. SDS copies QMYE, so it is corrected too. Tests should check that the save returns false and Changed stays true when the service fails, that Ctrl+S works on a second press without firing twice, and that an account with both opening debit and credit amounts gets QMYE = QCYE + net movement.